When a document groups elements, such as a key/value table followed by a variable layout, the CSV and Excel exports misplace columns. In a horizontal (side-by-side) document, once a shorter element runs out of rows, the next element's values slide left into its columns. In a vertical (stacked) document, later elements get unwanted empty leading cells. Each element should keep its own columns in both orientations.

The line-building code for Excel has two branches over the child layouts. In the vertical branch, where children are stacked (despite a comment calling them side by side), any row past a child's DataEndRow gets ColumnSpan null cells from that child. So once the key/value table ends, the rows of the stacked variable layout start with spurious blanks. In the horizontal branch, children really are side by side. There, the same padding is guarded by a check that the parent layout's orientation is vertical, which contradicts the branch itself, so it probably never fires. A finished child then adds nothing, and the columns to its right shift left. The padding logic sits in the wrong branch. I'll drop it from the vertical branch, fix that comment, and remove the orientation guard in the horizontal branch so any finished child always fills its span. The CSV writer has the same pair of branches and needs the identical fix.

A test should export a key/value table plus a vertical variable layout in both orientations and in both CSV and Excel, and compare the exact file text. In the horizontal case, the row after the table ends must keep its leading empty cells. In the vertical case, the variable rows must have no padding.